The test browser we use against the started site always follows redirects. It can only post URL-encoded forms. Because of that, the admin-area tests still go through their own separate client and site fixture. They need a sign-in that stops at the 302 so they can check the status, they need to see where a redirect points, and some of them need to upload a file as a multipart form. I want the one test browser to handle all of this, so every test runs against the same site collection with one client. The admin tests should read as plainly as the shopper tests do.

Today the test Browser keeps its cookies and sends each request with AllowAutoRedirect off. It then follows redirects itself in a loop: on a 3xx answer with a Location header, and while the redirect count is under 10, it resolves the location against the current address, switches to GET, drops the body and goes round again. The only body it can send is a string, which it UTF-8 encodes and labels "application/x-www-form-urlencoded". This suits a shopper clicking through pages. It does not suit the admin tests. Those assert that a log-on answers 302, want to see the Location of a redirect, and probably post files. That is why they keep their own client with a Body property and a separate site fixture.

I'll make following redirects a choice made when the browser is built. A constructor flag that defaults to true keeps every existing use unchanged. It is stored in a readonly field and checked in the loop condition next to the 3xx test. Whatever the setting, I'll record the Location header of the last answer in a new Location property. With following off, the browser then stops at the redirect and the test can read both Status and Location. With following on, Location ends up as whatever the final page sent, usually null. A per-call switch would be the other route. But a signed-in admin session wants the same behaviour on every call, so a per-instance setting is simpler. For that I'll add a static SignedIn helper. It posts UserName and Password to /Status/LogOn on a non-following browser, defaulting to the seeded admin account.

For bodies, I'll push the string overload down onto a byte-array overload that takes a content type. The string form becomes a thin wrapper that passes null through unchanged and otherwise encodes as before. On a followed redirect the loop clears the byte array instead of the string. A new Post overload takes an HttpContent, such as a MultipartFormDataContent, reads it to bytes and uses its Content-Type header as-is, so the boundary is kept. That needs a using for System.Net.Http and a reference to that assembly in the test project, which still needs a look. Reading with .Result is acceptable in synchronous test code.

Edge cases: a non-following browser must still keep the session cookie from the 302. It does, because cookies are captured from every response before the redirect check. Html still holds the body of the 3xx answer, so JSON-answering actions read the same way whether or not redirects are followed. The rest of the tests also have to move over. They use Html instead of Body, Site.Name as the collection, Catalog.Unique instead of the old site helper, and cast Status to int when comparing with 302.

Tests should pin down that a non-following browser signed in as the admin gets 302 from LogOn and can then fetch admin pages. They should also check that a customer's log-on through a fresh non-following browser returns 302. Existing redirect-following tests, such as the PayPal flow ending on /account/thankyou, should keep passing unchanged.